Two test classes that pass the parents' age gate each hold their own copy of the spoken-digit table, and each repeats the lookup from a gate word to its digit. I want one shared way to turn a word the gate shows into the digit it names, so the two copies cannot drift apart.

Right now CastleTests.PassGate builds a local array of "ZERO" through "NINE" every time it runs. StoreTests keeps a static Spoken field with the same ten words. Both then call Array.FindIndex with a case-insensitive EndsWith to map each comma-separated word to a digit. Matching on EndsWith handles both a translated word like "seven" and an untranslated localisation key that ends in the digit's name. If one copy changes and the other does not, the two areas will quietly disagree on what the gate asks.

Both classes derive from World, so I'll put a static readonly table there. Next to it goes a protected static helper that takes the word and returns the index. The two call sites then use that helper. StoreTests still adds its "wrong" offset modulo 10 itself. Behaviour should stay the same, including a return of -1 for a word that matches nothing. Any EndsWith clash among the words themselves probably needs a look. The existing gate tests in both areas are what should confirm this.